Picking up the Golden Sword when I can't afford it still marks it as owned, spawns the enemies, flips the signs and makes the sword disappear. Buying an item with every slot full still takes coins and stock. Both should only happen on a real purchase.

Right now DoStuff calls bi.Buy() and then unconditionally sets hasGoldSword on the GameController, instantiates enemiesToSpawn and destroys itself. Buy can silently refuse for lack of stock or coins, so a player short of coins gets the whole event for free. In BuyItem.Buy the coins and amount are decremented as soon as stock and funds allow, before looking for an empty slot. So with full slots the player pays and nothing is placed.

Buy returns void. Rather than changing its signature and every caller, I record bi.amount before the call and return early if it hasn't dropped. That only works if amount falls exactly when an item is placed, so I move AdjustCoin(-price) and amount-- inside the empty-slot branch of Buy. The test should check that at 19 coins the sword stays and only one enemy exists. At 30 coins it should leave 10 coins and three enemies. The merchant test's expectations become 15 coins and 2 mushrooms left.